In the building logbook, changes to agent lists are lost if the user does not press Grabar. On the agents form, a constructor added through the dialog, or one removed with the delete link, is gone when the form is closed and reopened. On the certification forms, the architect and client agent lists behave the same way. This happens even after an earlier save on the same form. Any add or remove in these lists should count as an unsaved change, so that closing the form keeps it just as it keeps edited text fields.

Closing these forms keeps whatever has set the form's modificado flag. A text field edit survives a close and reopen, which the existing tb_volumen_compacidad check already covers. List edits never raise that flag. In frm_LE_Agentes, the routine that fills a list after the add dialog ends with lista.engadirElementoLista and leaves modificado untouched. The evento_modificado handler exists but has no Handles clause, so the delete links (Lkl_Eliminar_01, Lkl_eliminar_02 and the rest, including the LinkLabel ones) never reach it. In frm_LE_Certificacion_Edificio_Terminado and frm_LE_Certificacion_Proyecto, nothing listens to the Agentes.Control_lista_axentes controls.

For the agents form I set modificado = True right after engadirElementoLista. I also give evento_modificado a Handles clause listing every delete link, since that method already exists for exactly this purpose. For the certification forms, the control already raises Evento_modificouse, so one shared handler for the architect and client controls can raise the form's flag. That is better than having the form track link clicks inside the control.

The edge case is the control's own Modificado flag. It is probably what decides whether Evento_modificouse fires, perhaps only on the change from unmodified to modified. If so, after a save the control still thinks it is dirty, and the next add would raise nothing while the form's flag sits at False. For that reason grabar_estado in both certification forms should clear Control_lista_axentes_arquitecto.Modificado and Control_lista_axentes_cliente.Modificado alongside modificado = False. Whether Evento_modificouse really behaves that way still needs a look in the control.

The tests need to pin down three things. On the agents form, a constructor added via Lkl_engadir_02 should survive a close and reopen with exactly one item. Removing it with Lkl_eliminar_02 should then leave the list empty after another reopen. On the certification form, the test removes the architect, presses btn_Grabar and checks the list is empty. It then adds one through the dialog and closes without saving, and the list should hold a single element. Saving first is deliberate, because it is the step that would expose a stale control flag.